Dimension lines do not draw properly on the canvas, unlike frames, cables and labels, which are getting their own drawing. A dimension line should show its extension lines from the measured points (when ShowExtendLines is on), the dimension line itself with optional start and end arrowheads, and its DimensionText at the middle. The text should sit over or below the line, turned as the text rotation setting asks, and never appear upside down. Arrows, pen widths and text must keep the same pixel size at any zoom, and selection should show in the selected colours.

The dimension element already holds what it needs to be drawn. It has the measured points (xStart, yStart) and (xEnd, yEnd), the drawn line from Pstart_dimLine to Pend_dimLine, and ShowExtendLines, showStartArrow and showEndArrow. For pixel sizes it has capSize, PenWidthPixels, ExtendLineWidthPixels and textOffsetPixels. For the text it has text_placement, text_rotation and TextRotationDegrees, and it has plain and selected line and text colours. Today none of this turns into a picture. Frame, Cable and Label are each getting their own Draw override, so the dimension line needs one too.

The canvas draws under a world transform with y pointing up, so I can't draw straight in world units. Pens, arrowheads and fonts would scale with zoom, and text would come out mirrored. I'll use the same pattern as the other elements. Element.DevicePoint maps each point to pixels, then I save the graphics state, reset the transform, draw in pixels, and restore. That keeps capSize and the pixel widths literal at any zoom, and it gives back the caller's transform afterwards.

In pixel space I draw the two extension lines from the measured points to the ends of the dimension line, then the line itself, then the arrowheads. I compute the line's screen direction with Atan2. Because screen y points down, this is degrees clockwise from the x axis. The end arrow uses that angle and the start arrow uses it plus 180. A small private helper draws two strokes of capSize pixels back from the tip, 25 degrees either side of the reversed direction. For the text I translate to the midpoint of the line and pick a base angle. AlignWithDimLine uses the line angle, VerticalToDimLine uses the angle minus 90, and anything else stays at 0. I then add TextRotationDegrees. To keep the text readable I fold the result once: above 90 I subtract 180, below -90 I add 180. The text is centred horizontally. With OverDimLine it sits one text height plus textOffsetPixels above the line in the rotated frame; otherwise it sits textOffsetPixels below.

Some edge cases. A zero-length line gives Atan2(0, 0) = 0, so nothing blows up. The text just lies as if the line were horizontal and both arrowheads overlap. The single fold only brings the angle into range when the total is within ±270. Without an extra rotation the total stays inside that, but a large TextRotationDegrees may need a second look.

The other edit in this file is in the units conversion. The bare IsNumeric call on DimensionText becomes Microsoft.VisualBasic.Information.IsNumeric. The name probably resolves ambiguously against something now in scope, and the other files are also tidying imports and qualifications. The behaviour should not change: numeric text is still converted through UnitsConverter.ConvertLength, and Units is still set last.

A test should draw onto a bitmap under a known transform. It should check that extension lines appear only when ShowExtendLines is set and that each arrow is controlled by its own flag. For text angles, a line at 170 degrees with AlignWithDimLine should give text at -10, and a vertical line with VerticalToDimLine should give horizontal text. It should also check that the Graphics transform is unchanged after Draw, and that numeric DimensionText is still converted when units change while non-numeric text is left alone.